When the multiplayer main scene loads, its tutorial step runs before the player's camp has finished loading. A step that depends on the camp's buildings, such as counting the trees to remove, reads the wrong counts. The step should run only once the camp is in place.

Today OnLevelWasLoaded handles the "MultiplayerMain" scene by finding TutorialHelper again, hiding it, and then calling NextMultiplayerMainTutorial straight away. The camp is probably still loading at that point, so any step that reads building counts, like the RemoveTree step that marks trees, counts whatever is in the scene before the camp arrives. Rather than polling or adding a delay, I hook the step to CampManager.Instance.CampLoaded so it runs when the camp reports it is ready. I also extend the doc comment to say why. One thing to check is that the handler gets removed or is not added twice across reloads. That depends on CampManager's lifetime and still needs a look.

Tests should enter the camp at step 0 and confirm the welcome clouds and the stored step. They should also enter at RemoveTree and confirm that three RemoveTreeCircle buttons appear. Other camp tests that do not want the tutorial now set multiplayer_progress_state to 13.